When loading the online region fails, for example because the server refuses the connection, the online screen retries the request on every redraw. The server gets hammered and the error message cannot settle. A failed region load should show its error once and be retried only after the player clicks Online again.

In the online panel, once the player is logged in, the code calls LoadRegion whenever region is null and onlineBusy is false. The error callback clears onlineBusy, stores the message and calls ShowOnline. That redraw finds region still null and nothing busy, so it starts a new request right away. A failing server therefore sets off an endless loop of requests. onlineBusy only stops overlapping requests, not repeated ones. I'll add a regionFailed flag. The error path sets it, and the load condition also requires it to be false. I'm not reusing onlineMessage as the guard because other paths set and clear it. The flag is reset in the main menu's Online action, so an explicit click retries, and also when the session isn't logged in, so a fresh login loads again.

The test points the online endpoint at a local listener that accepts and closes each connection, counting them. It clicks Online, waits, checks that exactly one connection arrived and that "Keine Verbindung zum Server" is shown. Then it restores the real endpoint, goes back, clicks Online again and opens the city.